The sales line that converts stock from a source product has fallen behind two shared changes. The source-product choice that takes the whole base quantity from the source product is now named for what it does, not "Automatic". The product costing call now takes the unit-cost and serial-number arguments explicitly, as the creditor and job-costing lines already supply them. Until this line catches up, it will not build against those changes. It must keep calculating exactly as it does today: the same source quantity, the same source stock value and the same per-unit cost for the sold product.

This line has two places that touch the shared code. The quantity rule checks whether MethodChoice equals SourceFromProductChoice.Automatic. In that case it loads SourceFromQuantity as the base quantity divided by the truncated ratio, rounded up. With a base of 25 and a ratio of 12.5, that gives 25 / 12 = 2.083, which becomes 3. The posting code then calls GetStockCost twice. The source product is called with only location, 0 and SourceFromQuantity. The sold product is called with four arguments, the last being the source value spread over the rounded converted quantity. Other callers, such as the creditor line and the new job-cost UpdateProductCost, pass five arguments, with the serial-number ids last. So both calls here need to match that shape, and the enum comparison needs the new member name, AllFromSourceFromProduct.

For the source call I will pass Nothing for both the unit-cost hint and the serial ids. For the sold-product call I will keep the spread value as the unit cost and pass Nothing for the serial ids. I am not adding TrackingCommon.GetSerialNumberIds(Me) the way the creditor line does. The existing calls send no serial information, and I want the costing to stay the same. Whether Nothing gives exactly what the old omitted arguments gave still needs a check against GetStockCost's handling of those parameters. I assume that is the intent, but I will confirm it.

The converted-quantity expression stays duplicated in the posting and in ValidateStockOnHand, and I will leave that as it is. The only change to the rule is the enum name. Its comment should say "all from the source product". Tests should check that this choice still gives 3 for a base of 25 and a ratio of 12.5. They should also check that 3 source units at a ratio of 12, with a source value of 90, still cost the sold product 2.5 per unit.